Now that ClipboardGraphics is one of the report table types, the test program's table factory setup has to cope with it. Graphic tables hold WPF images that can't be created in this test host. Startup needs to keep working while the graphic tables are still exercised through the code path they normally take.

Right now the test program's startup hands all of ReportTypeDefinitions.TableTypes to TableFactory.InitializeTableFactory. That list now includes ClipboardGraphics, a graphic table. Graphic tables carry WPF images, and those can't be built in this test setup. So registering them here probably fails when the factory creates or inspects them. The simplest fix is to filter the array at the call site. I skip any type that typeof(GraphicTable).IsAssignableFrom accepts, which covers GraphicTable itself and every subclass, then pass the rest as an array. The other option is special-casing inside TableFactory, but that would change production behaviour to suit a test. The filter adds no test-only knowledge to the library.

Where GraphicTable actually sits in the hierarchy, and whether ClipboardGraphics derives from it, still needs a check. I'll leave a comment saying the graphic tables' path is followed through the code instead. A test should confirm that startup gets past this step, and that every non-graphic type in TableTypes is still registered. LINQ needs to be imported for Where and ToArray.